The unlock panel's Start method keeps the saved position in the unlock sequence in a local named `sdf`. That name says nothing about what it holds, and it indexes six parallel arrays across both version branches. Anyone reading it has to trace it back to the "unlockS" preference. Please give it a name that says it is the current unlock index. Behaviour must not change, including the saved key, the lookups and the comparisons. This is part of a wider pass that replaces opaque local names across the game scripts.

In Start, the code makes sure the "unlockS" preference exists, reads it into `sdf`, and uses that value as the index into `level`, `unlcokName` and `spriteUnlock` in the first branch. In the newVers branch it indexes `level2`, `unlcokName2` and `spriteUnlock2` instead. When the entry at that position matches the countdown's `stupen`, or the stored "fakeLevel2", the code shows `systema`, fills in the text and sprite, and writes the index plus one back to "unlockS". An index past the end throws, and the catch turns that into hiding the panel. Nothing is wrong with that logic. The only trouble is that `sdf` carries no meaning, so the link between the saved key and the arrays has to be worked out by hand.

I rename it to `unlockIndex` everywhere in the method. I leave the "unlockS" key alone so saved progress stays valid. I also leave the misspelled `unlcokName` fields alone: they are public serialized arrays, so renaming them would probably drop the values assigned in the inspector unless I added migration attributes, and that is outside this scope. The existing comments already explain the out-of-range catch and the bb2 condition, so they need no edit.

The only thing that can go wrong is missing an occurrence. Every read, every array subscript and both `+ 1` writes have to use the new name, and the compiler will catch any I miss. There is no logic to test, so a quick check is enough. Seed "unlockS" at a matching index and confirm the panel appears and the stored value advances by one. Then seed it past the array length and confirm the panel still hides.